The story test suite exercises world 1 but does not yet cover two behaviours players rely on. In world 2, stage 1, stepping onto the floor switch should open the goal and make the enemy gate send its first enemy, and reaching the goal should return to the world map with stage 2 next. On hard difficulty, world 1 stage 1 should place its two enemies in battle with the hard table's lives. Tests for both are wanted so that regressions in either are caught.

The existing story tests set up a save with saveStoryAt, run the host for a fixed number of frames with held keys through the hold helper and TO_SAVED_STAGE, and then inspect the scene or the state machine. I can reuse this harness for both cases. For world 2, stage 1 I save at world 2, stage 1 with the normal difficulty value 1. I hold UpArrow for 110 frames, starting at frame 1760, so the player climbs the left row onto the switch at (1, 7). Then I find the OpenGoalSwitch by scanning every block index up to blockCnt. I assert it is on and that exactly one enemy is alive, which means the gate at (7, 1) has sent its first enemy.

For the second half of that route, a new HostRun.run probably would not keep the current scene, so I drive input frame by frame. I set RightArrow with Input.setKey, step EngineRuntime for 110 frames, release the key and step 600 more. Then I check that the active scene is WorldMap and that storyParam.stageId has moved to 2. The frame counts are tuned to this layout, so they may need retuning if movement speed changes.

The hard test saves at world 1, stage 1 with difficulty 2 and runs 1800 frames. It asserts two living enemies and that enemy 0 has life 2. That pins down both the enemy count and the use of the hard table. Nothing outside the test file should need to change.